The typed lookup in the levels code stores the matched entry in a local named `val`. The name is clipped and reads poorly next to the comments around it. It should say plainly what it holds, in line with the naming cleanup going on elsewhere. Lookup behaviour must not change.

Inside the loop over stored items, the lookup compares `item.Key.ToString()` with `key.ToString()`. On a match it copies `item.Value` into a local called `val`. If the requested type `T` is object, it returns that local cast straight to `T`. Otherwise it passes it to `Convert.ChangeType` with the invariant culture. The comments already call it "the stored value", so `val` is just a clipped form of the word the reader sees. Renaming it to `value` makes the code match its comments. This matches the statistics code, where a generic `obj` becomes `graphPoint`.

This is a rename only, so I change the declaration and both uses in the same step and touch no logic. I want to check that no other `value` is in scope at that point, such as a parameter or an outer local. If one exists, the new name would clash. Behaviour does not change, so no new test is needed. Existing tests should still pass: returning an object as stored, converting a stored int to float, and throwing on a value that cannot be converted.